Resource, ImageResource and TypeNotFoundResourceServiceException are general resource-loading types, yet they sit in the Jalnetia.Core.Visuals namespace. Code outside the visual nodes, such as rendering, has to depend on Visuals just to load resources. They should live in Jalnetia.Core, and every caller should use the new names with loading behaving exactly as before.

This node refers to the resource types by their fully qualified Visuals names in four places. One is the ActiveResource property type. Another is the `as` cast that stores the loaded resource into m_resource. The third is the synchronous branch, where svc.CreateResource returns a Resource that goes to ResourceComplete, and the fourth is the catch clause, where a TypeNotFoundResourceServiceException is caught. Once the types move to Jalnetia.Core, each of those qualifications is wrong. The catch clause matters most: it has to name the moved type, or the code will not compile. I could leave forwarding types or aliases in Visuals, but that gives the same concept two names, so I'd rather update the references directly. I keep the full qualification because it makes the new home obvious, even though the node's own namespace would probably resolve the short names through its parent.

The logic stays as it is. A resource that isn't an ImageResource still casts to null. An unknown type still logs "Unable to load resource" and clears m_resource. Every other file that uses these types still needs a look. A test should check that a synchronous load of a valid image sets ActiveResource, and that an unknown type name leaves it null.